The about box constructor in CadClass2014 keeps the executing assembly in a local named `ass`. That name is crude, unclear, and awkward in a German-language codebase people read and share. It should get a descriptive name, matching the other places that read assembly metadata, and the dialog should behave exactly as before.

The `AboutBox1` constructor calls `Assembly.GetExecutingAssembly()` and keeps the result in `ass`. It then reads the `AssemblyProductAttribute` for the window title and product label, the version from `GetName().Version`, and the `AssemblyCopyrightAttribute` for the copyright label. The logic is fine. The problem is only the abbreviation, which reads as vulgar and says nothing. The help menu handler elsewhere uses the same name, and I'm renaming it there as well. I'm also giving some vaguely named locals in the config-loading code clearer names such as `txtName`, `chkName` and `cboName`.

I'm choosing `assembly` over something shorter like `asm` because it is plain and unambiguous. This is a pure rename of a local, so nothing outside the constructor depends on it, and every use inside has to change together or the code won't compile. The casts and the dereference of a possibly missing attribute stay as they are. A test only needs to confirm that the title, product, version and copyright labels still show the same text.